The tool form that offers an import type fills its combo by asking for the entity-type lookup through a cast from an unrelated lookup ID, and keeps the result in a probably mismatched type. It should request the entity-type collection directly and still list only data set and mail entity types.

Right now the form gets the lookup by casting DOBase.LookupCollectionID.MCEntityType to LookupInternalCollection and passing that to SelectLookupInternalCollection. That only works if the two enums happen to share a numeric value. It also stores the return value in a LookupInternalCollection variable, which probably does not match what the method actually returns. LookupInternalCollection has its own EntityType member, so I will pass that directly and drop the cast. Keeping the cast would leave the lookup tied to a numeric coincidence between two enums. I will type the result as DOBaseCollection, because that is what the call probably yields, and GetItems<DOLookupInternal> with the predicate still filters it.

The other arguments, Guid.Empty and false, stay as they are, and so does the filter for entElbeLioDataSet and entMailCentral. The comment's promise that any chosen import type is one of those two still holds. Other callers that use the same cast probably need a look too. A test should check that the combo holds exactly those two entity types and nothing else.